The HystemExtran 2D-model commands and related commands check the project type against inconsistent values: HE_Flooding2D, Native, Project, HE7. Caption text is registered under All or Any. They should all recognise HystemExtran 7 projects the same way, so each command enables correctly when such a project is being edited.

Right now this command registers its caption/tooltip under ProjectTypes.All. Its IsEnabled returns true only when base.IsEnabled() holds, CurrentProjectType equals ProjectTypes.HE_Flooding2D, and the editor is editing the current project. Its sibling commands each use their own value: HE_Flooding2D, Native, Project or HE7 for the enable check, and All or Any for the caption. These are probably leftovers of several naming schemes for the same kind of project. I want one project type, HystemExtran7, for every enable check. I keep base.IsEnabled() and Extension.Editor.IsEditingCurrentProject as they are.

For the caption I register under ProjectTypes.Unknown, as every other command here will. This keeps the text available no matter what project is open, while IsEnabled still limits when the command can run. I could add an alias for the old names instead. That would keep the inconsistency alive, so every file gets the same values. A test should confirm the command is enabled for a HystemExtran7 project in edit mode, and disabled for other project types or when not editing.